In the Planner add-in, switching plans or refreshing the task views is unreliable. Loading a plan that has no buckets can crash. Subtask bucket names can pile up duplicated and without separators in the child list. Tasks from an earlier plan can slip into the current view. Failures can leave the progress bar spinning. The task loaders are also fire-and-forget, so callers cannot wait for them, and an empty plan selection is only checked after background work has started. Plan switching and loading should be robust: no crashes, no stale or duplicated entries, and the UI should always settle.

The subtask-loading path builds allBuckets by passing GetBuckets(...)?.Groups straight to Enumerable.ToList. When the API returns null, the null-conditional produces null, and ToList throws. I'll fall back to an empty sequence instead. The recursive findChildId helper appends a comma and then concatenates every matching child bucket name with no separator between them. A name reached twice through prefix matching is added again. I'll put the comma in front of each name and skip names that are already in the split childIdString. That keeps the string well formed and stops repeats. In the task loop I also skip any task whose id is no longer in AllTasks. This probably covers tree entries that refer to tasks that have gone away or belong to a plan load that has been replaced.

LoadTasksWithoutSubtasks is async void, and it checks selectedPlan for null only after the Task.Run that fetches link settings and toggles the progress bar. I'll move the guard to the top and return Task. Then LoadTasksWithSubtasks, which also becomes a Task, can await it on both of its call paths instead of firing and forgetting. LoadTasksGrid gets the same treatment, and its blocking TaskApi calls move onto Task.Run. Other callers of these methods still need a look to confirm they await or deliberately ignore the returned Task. The resolve loop stops when AllTasks has been swapped by a newer load.

Tests should cover these cases. A plan whose bucket query returns null loads without an exception. Overlapping bucket prefixes give a comma-separated child list with no duplicates. A null selected plan logs and returns before any background work. Tasks missing from AllTasks are skipped.